The energy request view fills each friend row with the wrong identifier: it hands the row the friend entry's id rather than the friend's user id. Each row should be set up with the friend's user id, so rows match how friends are identified elsewhere.

The view builds one row per entry of a friend dictionary. It anchors each row to the scroll view, then calls setInfo on the FriendEnergyRequestBtn with three values: kv.Value.id, the appUserId of the energy request whose id equals kv.Key, and the profile image URL. The first parameter of setInfo is named friendId, and the friend object carries a userid field. That field is probably the identifier the row expects, not id. The fix is to pass kv.Value.userid and leave the appUserId lookup and the image URL as they are.

The row currently stores only appUserId and sends energy with it, so today friendId has no effect on what a click does. The wrong value is still a trap for any later use of that parameter. Find still returns null when no request id matches kv.Key, and dereferencing it would then throw; this change does not touch that. A test should check that a row gets the friend's userid as friendId, alongside the matching request's appUserId.